The enum member names for signal configuration are not consistent across the library. Some code refers to names like RECTANGULAR, VOLTS_KV_LL, VOLTS_LN, CURRENT, MVAR, VOLTAGE_MAG and VOLTAGE_DEG. The derived-signal engine uses long descriptive names like ActivePowerAtBusInMW. Hosts that build configurations need one short, predictable set of names: Rectangular and PolarDegrees for coordinates; kVLN, kVLL, VLN, A and Generic for units; MW, MVar, Magnitude, Angle and AngleDerivative for derived types. Every part of the library, including the Norberix oscillation-detector setup, has to use that set so the project builds and behaves as before.

The Norberix oscillation-detector setup in this file builds its signal definitions from old-style enum members. It creates a "vinput" voltage definition in rectangular coordinates at _rate. Its units are VOLTS_KV_LL when _isLLVoltage is set, and VOLTS_LN otherwise. For the MW and MVAR input types it also adds an "iinput" definition with CURRENT units. It then adds a derived signal "dsig" typed MW or MVAR, with the formula entry ("vinput", "iinput", 1.0). For the voltage input types it derives "dsig" from "vinput" alone, typed VOLTAGE_MAG for Vmag and VOLTAGE_DEG otherwise. Once the enums carry the unified short names, these references no longer resolve.

The fix is a one-to-one rename at each call site. The mapping is RECTANGULAR to Rectangular, VOLTS_KV_LL to kVLL, VOLTS_LN to VLN, CURRENT to A, MVAR to MVar, VOLTAGE_MAG to Magnitude and VOLTAGE_DEG to Angle. MW keeps its name. I could add obsolete aliases on the enums so old names keep compiling. I'd rather not, because that keeps two vocabularies alive, and the point is that hosts see a single set. The rename also has to keep the existing choices intact. Line-to-line voltage still maps to kVLL and the other case still to VLN. Vmag still selects Magnitude and every other voltage type still selects Angle.

Other code that uses these names has to move together. The engine's switch over DerivedSignalType has to cover MW, MVar, Magnitude, Angle and AngleDerivative. Its sample-rate check on Part2 has to compare against Generic. Any remaining site still using old or long names needs a search across the solution. That probably includes other analytic wrappers and configuration readers.

A test should build the Norberix detector for each input type: MW, MVAR, Vmag, and a non-Vmag voltage type. It should assert the resulting definitions. For the power types that means two input signals with the expected units and coordinates, and a derived type of MW or MVar. For voltage that means one input and a derived type of Magnitude or Angle. It should check both settings of _isLLVoltage, so that the kVLL versus VLN choice is pinned down.